The shop purchase test only checks that the buying screen stays closed when the diamonds held are too few. It never checks that the recharge prompt appears after that click, or that the prompt is hidden before it. A broken or missing recharge prompt would still pass. The test should pin down both.

Today the shop test clicks the 500-diamond item while holding 100 diamonds, then runs "wait 5" and checks that no UI_ItemInfo/m_ShopGroup appears. That only proves something did not happen, after a fixed wait. It says nothing about what the game should show instead, which is the go-to-charge prompt. The sibling tests for the hunt refresh question, the exchange crit label and the recharge prices are probably being tightened the same way, so this one should follow.

I'll first assert that "m_GameObject_GoToCharge/" is absent from the shop screen before the click. That catches a prompt that is visible from the start. After the click, WaitForScreen for m_GameObject_GoToCharge/m_Button_GoToChargeClose replaces the blind wait, and I check the buying group is absent on that same screen. Then I close the prompt by clicking m_Button_GoToChargeClose. Otherwise it would stay over the shop, and the later m_Button_choose#1 purchase would click the wrong thing.